The equip and unequip postfixes that re-sort the equipment row are cluttered with redundant casts around the local-player check and the hand-off to EqRow.Park. That makes simple logic hard to read. They should read plainly, with behaviour unchanged.

Both postfixes compare __instance with Player.m_localPlayer after casting each side to Object, then pass __instance to EqRow.Park through a double cast via object. Player is probably a subclass of Humanoid, so a direct downcast to Player is legal, and the object hop adds nothing. The comparison matters more. Object here is probably UnityEngine.Object. A Humanoid compared with a Player should still bind to Unity's overloaded equality, which also handles destroyed objects. So dropping the explicit casts should keep the same operator and the same null handling. I still want to confirm that Object resolves to the Unity type in this file.

The equip postfix keeps its __result guard, so only a successful local equip re-sorts the row. The unequip postfix still parks on any local unequip. In the UI-building code, Kit.Text probably already returns TMP_Text, so the casts on its result can go too. A quick check should confirm that equipping and unequipping still reorder the row only for the local player.